The boss's enter movement does not reliably end at the final keyframe at the right time. Its interpolation is gated on which keyframe segment has been reached, not on elapsed time. Once the last keyframe's time has passed, the boss should hold that keyframe's position, so entrances end where and when the config says.

Right now BL_Enter.OnUpdatePosition keeps interpolating while mCurrentIndex < enterActionList.Count - 1. It only falls through to holding the last keyframe's localPos once the index reaches the end. So the stopping point depends on how the forward scan advances mCurrentIndex. That scan is a cursor that never goes backwards and assumes timeKey rises along the list. If it does not step onto the final index as the clock passes the last timeKey, the boss may keep being moved past the final keyframe instead of holding it. I want the switch tied to the clock, since mTimePass is what the keyframes are keyed on. So I compare mTimePass with the last entry's timeKey and leave the scan itself alone. I also update the comment on the holding branch to match.

Edge cases need care. With a single keyframe whose timeKey is above zero, the interpolating branch now runs, so I must check that the scan never reads past the end of the list. An empty list indexes out of range both before and after this change. A test should pin three things. Once mTimePass reaches the last timeKey, pMovePos equals the last localPos. Before that, mid-segment interpolation is unchanged. A single-keyframe config does not throw.